When a user tries to release (decommit) service items that already have a purchase providence, there is currently no way to ask their manager for the approval of function 709 on that service. Counter attendance already sends its approval requests to the user's manager. This case should work the same way: the request goes to the manager registered for the user. If the user has no manager, they should get a clear warning.

In this module, the counter already asks for approval. It looks up the user's manager through UsuariosModulo.BuscaGerenteUsuario. If there is none it throws a BeltaroException with CodigoStatusWarning, and if there is one it notifies the manager, for example through GerMensagemCorreioInterno.GravaMensagem. No routine here asks for approval to decommit items that have a purchase providence. I want a public method that takes empresa, revenda, contato and usuario and sends that request to the user's manager.

I plan to reuse GerAprovacaoModulo.VerificaFuncaoESituacaoAprovacao and not write a new approval record path. It already handles both the function check and the approval request. I'll call it with solicitarAprovacao true, the manager as codigoAprovador, codigoAprovacao -1 (probably meaning a new approval) and tipoOperacao 'P'. The function code and observation text come from ObservacaoIdaFuncoesEnum.DescomprometerItemComProvidenciaDeCompra and its ObterDescricao(). That keeps the code and text in one place, so I don't hardcode 709. I need the MelveLin.Utils.Enums using for this. I'm leaving mensagemSolicitacaoAprovacao null. I should check that the approval module accepts null there and builds a default message.

The main edge case is a user with no manager. It has to throw the warning before any approval call, with the same message style as the counter path. A test should pin down two things. With no manager, a warning-level BeltaroException is thrown. With a manager, the approval call receives the manager id, the enum's function code and solicitarAprovacao true. Callers in the service flow still need wiring to call this method.